When a folder is a drive root such as "C:\", its path is normalised to "C:" before it is used as a credential key. The trailing separator should be dropped only for ordinary folders, so that a root keeps its form and still names the drive root.

FixPath runs the path through Path.GetFullPath and then cuts the last character whenever it is a DirectorySeparatorChar. That is meant to make "C:\Backups\" and "C:\Backups" give the same key. A root like "C:\" also ends in a separator, so it becomes "C:". That is a drive-relative form, meaning the current directory on that drive rather than its root. Anything that later resolves the stored key probably points at the wrong folder.

The fix keeps the separator when the path equals Path.GetPathRoot(path). I prefer that over special-casing a length of three, because the same check also covers other root forms that GetPathRoot recognises. Non-root paths still lose exactly one trailing separator. The doc comment should note that roots keep their separator. A test should cover "C:\" staying unchanged, "C:\Backups\" and "C:\Backups" giving the same key, and a relative path resolving against the current directory as before.